When a schedule fails to start during the executing-schedule-file step, the step does not reliably end. Only an unconvertible command value finishes it as failed. A stopped executor or any other failure leaves the activity waiting, and later schedules may still be started. Any failed start should end the step exactly once as failed, release the waiting activity, and start no further schedules.

RunActivity walks `_schedulersExecutor`. Before each schedule it resets `_waitPulse` and then waits for that schedule. The failure handler logs the error and switches on the exception type. `StoppedException` only sets `LastExitCode` to Aborted. `ConversionToBytesFromStringFailedException` sets the invalid-file message and calls `RunSchedule(false)`. Everything else does nothing. So on most failures nothing pulses the wait and nothing finishes the step. Even on the conversion path the wait is never pulsed, and the loop would go on to the next schedule.

I want one finishing path after the switch, and the switch should only record type-specific details. The handler can probably race with normal completion or with another failure, so I guard it with `Interlocked.Exchange` on `_finished`. Only the first caller pulses `_waitPulse` and calls `RunSchedule(false)`. I pulse before finishing so RunActivity is not left blocked. At the top of each loop iteration, before the reset, I check `_finished` so no schedule after the failed one starts. I still need to check whether `RunSchedule(false)` overwrites the Aborted exit code set for `StoppedException`. I also need to check whether the normal completion path sets `_finished`. A test should make a start fail with each exception kind and confirm three things: the step finishes once, RunActivity returns, and later schedules are never started.